The creature-level cache stores pairs as an anonymous tuple that is read through Item1 and Item2, and its local is called "version". Because of this it is hard to tell which value is the game's level and which is the computed one. The tuple fields and the local should carry meaningful names so the cache logic reads clearly, with no change in behaviour.

Right now the Levels dictionary maps each Character to an unnamed (int, int). Level(character) calls GetLevel, stores the result in a local named version, and compares it with cached.Item1. If the entry is missing or different, it recomputes AscensionExperience.CreatureLevel, and in every case it returns cached.Item2. The summary comment already says the pair is (GetLevel result, computed level), but the code does not show that. "version" also suggests a counter rather than the game's reported level. Other tuples across the project are getting the same naming treatment, so this one should match.

I'll name the tuple elements GameLevel and Level in the dictionary's declared type and rename the local to gameLevel. The initializer can keep its unnamed type argument, because tuple names don't affect type identity and the conversion still compiles. A named element called Level inside a method also named Level is fine, since it is accessed only as cached.Level. Behaviour must stay identical: the cache still rebuilds only when GetLevel changes. Any test should check that, not the names.